Under the withholding host, printing a 480.7C correction (Hacienda's copy, the employer's copy, or the plain print) fails. The correction print reads an AccountID on the correction rows, and the structure this module creates has no such column. All three copies of a correction should print under that host.

This routine creates the structure from the typed dsClientData tables. It generates CREATE scripts for tblF4807C and tblF4807Cc through COAFunc.GenerateTableScript, then runs the three qryF4807C queries, and it reports any failure through MyErrorHandler. The typed tblF4807Cc has no AccountID column, so the generated correction table lacks it. The correction print reads tblF4807Cc.AccountID, which means the report breaks on databases this code built. Those are the withholding host's files. I could add the column to the typed dataset designer, but the other users of the typed table have no need for it. The smaller step is to add AccountID as an Integer column on this dstable instance, with a default of 0, before its script is generated. The CREATE script then carries the column, and correction rows inserted without an account still get a value.

I need a test that sets up the withholding host, inserts a payee, an e-filed 480.7C and a correction, and selects form type "Yc". Each of the three print actions should produce a "Report: F480.7C" message.